Service classes that fetch a record or a list and then load its related records need separate statements and their own null check every time, because the load step returns nothing. A lookup that finds no record should still come back cleanly. I want one step that loads the related records and hands back the same record or list.

The base service's public DeepLoad(TList<Entity>, bool, DeepLoadType, params Type[]) returns void, so any caller that wants to return a loaded result has to hold it in a local and return it afterwards. A single-record lookup can come back null when no row matches, so each caller also has to guard before calling Provider.DeepLoad. I don't want to change DeepLoad's return type. It is public and virtual, so overrides and existing callers would break. Instead I'm adding two protected helpers, one for a single Entity and one for a TList<Entity>. Each skips the provider call on null, otherwise calls Provider.DeepLoad with the same deep, deepLoadType and childTypes, and returns the argument.

I'm taking childTypes as a plain array instead of params, probably so the calls stay clear next to the existing params overloads. Derived services, which are also moving to entity-specific providers, still need a look to see where these helpers should be used. Tests should check that a null input returns null without reaching the provider. They should also check that a non-null input reaches the provider with unchanged arguments and comes back as the same instance.